Two problems turn up in tests against real servers. First, when a customer's module list contains a module in a subfolder that does not exist locally yet, the updater fails to put the file anywhere. The module should be downloaded straight into its new folder without an extra restart cycle. Second, date and datetime columns queried through the HTTP SQL provider must come back as the plain MySQL text the script sends, for example "2030-01-31" and "2030-01-31 08:05:09". This includes the zero date "0000-00-00", which must not get lost or break the query.

In the updater, ModuleUpdaten logs "Update der Datei" and then calls DownloadDatei on the HTTP manager with KompletterLokalerDateiPfad as the target. Nothing makes sure the directory of that path exists. For a module whose Unterverzeichnis is already on disk this works, and the existing test covers that case: veraltet.dll in sqltest_update gets replaced and aktuell.dll is skipped because its MD5 matches. For a module in a folder nobody has created yet, the download has nowhere to write, so that module is never installed.

The fix I want is small. Right before the download, I call Directory.CreateDirectory on the DirectoryName of a FileInfo built from KompletterLokalerDateiPfad. CreateDirectory does nothing when the folder already exists, so the existing path keeps working. I prefer this to creating folders when the module list is read, because this way the directory appears exactly where a file is actually written and not for modules that turn out to be up to date. The new file should land directly at its final place. It should not be staged and picked up on restart, which makes sense here because no running process holds a file that does not exist yet. I still need to check how the updater treats files that already exist, so I do not change that branch by accident.

For the test, I add a third Module row: neu.dll in sqltest_update_neu, in group 7, carrying the MD5 of the new content. The fetched URLs should then be, in order, /Standard/sqltest_update/veraltet.dll and /Standard/sqltest_update_neu/neu.dll. The bytes of lOrdner + "_neu"/neu.dll must equal lNeu. The finally block also has to delete that second folder, otherwise later runs start with it already present and the test no longer covers the missing-folder case.

The HTTP SQL test already checks column names and special characters in strings. I extend it with dates. I add a DATE column and a DATETIME column to ArtikelHttp and give the row named Rest the zero date "0000-00-00" while the other gets "2030-01-31". Both get "2030-01-31 08:05:09". Then I select the two columns ordered by ID. The zero date matters because a DateTime cannot represent it. If the provider tries to parse these values, it probably throws or turns the value into something else. Keeping the script's text lets callers see the value exactly as MySQL stored it.

The assertion joins both columns per row with "|" and expects "2030-01-31|2030-01-31 08:05:09" followed by "0000-00-00|2030-01-31 08:05:09". That fixes the text format, including the time part with seconds, and it fixes that the zero date survives unchanged. Whether the provider code itself needs adjusting to get there still needs a look once the test runs.